In the party selection screen, the handlers for clicks on character frames call the clicked frame `q`. The same one-letter name shows up in the event switch, in `ClickParty`, in `ClickCollection` and in the loop in `CheckSelectedCharacters`. It says nothing about what the value is, so the index arithmetic and squad checks are harder to follow than they need to be. I want the name to describe the value in all four places. Nothing about clicking party slots, adding from the collection, paging or highlighting should behave any differently.

When `CHARACTER_FRAME_ONCLICK` arrives, `OnEvent` pulls the `DALVIVAN_CharacterFrame` component off the sender and stores it in a local called `q`. It then switches on `q.GetFrameType()`. For PARTY it passes `q` to `ClickParty`, for COLLECTION it passes `q` to `ClickCollection`, and ENEMY does nothing. Both handlers also name their parameter `q`. `CheckSelectedCharacters` reuses `q` as its foreach variable over `CollectionPanel`. In all four places the value is a character frame, but the name hides that. This matters most in `ClickCollection`, where `q.GetIndex() + page * 6` appears repeatedly to index `data.Player.Characters`.

The fix is a pure rename to `frame`, applied consistently. `frame` matches the type name and the existing vocabulary (`CharacterFrameType`, "party slot", "collection"). I considered more specific names per site, such as `partyFrame` and `collectionFrame`, but the dispatch in `OnEvent` handles one value that might be either, so a single neutral name reads better. Another option is to hoist `frame.GetIndex() + page * 6` into a local in `ClickCollection`. That is a separate tidy-up, so I'm keeping this change to naming so nothing about it can shift behaviour.

Scoping needs checking. The local in the `case` block of the switch and the parameters of the two handlers are in separate methods, so there is no clash. In `CheckSelectedCharacters`, the foreach variable lives in its own method. I need to confirm that no field or property on `DALVIVAN_PartySelection` is already called `frame`. If one exists, the new locals would shadow it, and C# would let that compile silently inside the methods. I should also make sure the `case` label's local doesn't collide with a `frame` declared in another `case` of the same switch, since switch sections share one scope. The switch appears to have only the one case that declares a local, but I'll still check the full body.

Every use of `q` in these four methods has to change, including the `lastIndexParty = q.GetIndex()` assignment in `ClickParty` and both lines that write into `PartyPanel[i]` and `DALVIVAN_PersistentDataManager.Instance.Squad[i]`. The comments already talk about slots and characters rather than `q`, so none need rewriting. `ClickParty` and `ClickCollection` are private (no access modifier), so no other class binds to their parameter names. Unity serialization doesn't care about local or parameter names either, so scenes and prefabs are unaffected.

The guards in `ClickCollection` must come through byte-for-byte equivalent: the `>= data.Player.Characters.Count` bound, the `squadCount >= 4` early return, and the `Squad.Contains` check. The same goes for `squadCount > 1` and the `GetIsEmpty` test in `ClickParty`, which keep the last member from being removed. Only the identifier changes. I'll read each altered line against its old form to be sure no operator or constant moved.

There is little to test beyond compiling. If play-mode tests exist, they should cover four things. Clicking an occupied party slot with more than one member posts `ON_CLICK_PARTY_REMOVE_CHARACTER`. Clicking the only member does not post `ON_CLICK_PARTY_REMOVE_CHARACTER`. Clicking a collection slot past the end of the list on a later page is ignored. Clicking a character already in the squad is ignored. After an add, `CheckSelectedCharacters` should mark squad members as unselected. All of these should pass unchanged before and after the rename.